The ItemSelector control exposes a property misspelled as "AllowAddrRemove", and the same name is used for its backing field. Designers and code that set it read as if it concerns addresses. The property should be spelled AllowAddRemove, since it controls whether items can be added or removed.

Right now ItemSelector keeps a private field allowAddrRemove, defaulting to true. It exposes it through the public property AllowAddrRemove. The setter assigns the value to the field and also to the Visible flags of plusButton and minusButton. So the property does what it should and only the name is wrong. The "Addr" reads like "address", but the plus and minus buttons clearly mean add and remove. I rename both the field and the property to allowAddRemove and AllowAddRemove and leave the getter and setter logic alone.

Since the property is public, every caller has to be updated at the same time or the build breaks. I'll rename ZarodekSelector, Zarodek2Selector and PrzeplywySelector in the Ciaza11 designer code. I'll also search the project for any other use of the old name, including designer resources. Keeping an obsolete alias seems unnecessary for an internal control. A useful test sets AllowAddRemove to false and checks that both buttons are hidden and that the getter returns false.